The tutorial guide scripts contain locals that are assigned and never read. In the first guide, an end X coordinate is recorded before each move step and then ignored. These dead values mislead readers and produce compiler warnings. Clean them out without changing any guide behaviour.

In Guide0_0_0's coroutine, before each move step I set `endX` from `dianji5.position.x`, and later from `dianji6.position.x`. I then wait on `AwaitPlayerMoveToTargetPos` with the full position cast to Vector2. Nothing reads `endX`, so it is probably left over from an earlier X-only check. The wait already uses the full target, so reviving the variable would add nothing. The simplest fix is to drop the declaration and the reassignment together. Leaving the reassignment alone would no longer compile.

The same pattern shows up elsewhere. Guide2_1 has an unused `endX` after `ShowFinger`, and it reads the camera's `orthographicSize` and position into locals that are never passed on. Other guides likely need the same sweep. I'll remove only the dead locals. The finger moves, the waits and the removal of the DragRelease2 listener stay as they are. A quick playthrough of each guide step, plus a warning-free build, should confirm that nothing changed.